The example console browser crashes when a scripted command has too few words: typing "open", "answer", "call", "expand" or an incomplete "cell" ends the whole session with an exception. A short or mistyped command should instead print a hint and let the session carry on.

Right now the browser's Run splits the line into a verb and the remaining words, then goes straight into the switch. The cases index into rest without checking its length, so a bare "open" or "cell trCycle 1" probably throws an index error and kills the session. Similar sharp edges sit nearby: "set" calls bool.Parse on whatever value it gets, and "rearrange" reads grid.State.Data.Table even when Data is null. I'd rather not add a length guard inside every case. One check before the switch, with the number of words each verb needs, covers them all. "cell" needs 3, the open/answer/call/node/expand/menu group needs 1, and everything else needs 0. It prints "<verb> needs more words (help lists them)" and returns true so the loop keeps going.

The test should run those five short commands in a row and pin that exactly five lines of the screen contain " needs more words". That proves none of them threw partway through. It should also assert that WebHost.Windows still holds a single window, so none of them opened anything by mistake.